The customer view model no longer compiles against the current data layer. The model manager's displayable meter session rows now carry stored Meter records rather than meter view models. The enumerations have also been renamed: the "no message" display indicator and the unread read code have new members. As a result the customer's meter list, the message check and the skip rule all fail to build. The customer screen should again list its meters as view models, detect messages correctly, and decide whether a multi-meter customer can be skipped, with the same behaviour as before.

Today `CustomerMeters` filters `DisplayableMeterSessionInfoProxyList` by `CustomerId == Model.Id`, projects `msp.Meter`, applies `Distinct` and returns the result as a `List<MeterViewModel>`. That only works while the proxy's `Meter` is itself a view model. The rows now hold stored `Meter` records, so I need to wrap each one. The meter view model is getting the same treatment for its sessions: it builds a new `MeterSessionViewModel` for each stored session on every read. I'll follow that pattern here. After the `Distinct`, I'll project each meter into a new `MeterViewModel`, built with this view model's navigation service, repository, telemetry manager, dialogs and control factory. The app settings and survey helper come from `SimpleIoc`, since this class doesn't hold them. That needs usings for the repository and helpers namespaces, and the stale `Galrivan.Mobile.Field.CoreApplication.ViewModels` using has to go.

I'll keep `Distinct` ahead of the wrapping. Applied to freshly built view models it would compare new instances, which are probably all distinct by reference, so it would stop collapsing a meter that appears once per session. Because the wrappers are rebuilt on each read, `CanSkip` builds two sets when it reads `CustomerMeters.Count` and then `SelectMany`. That costs extra work but gives the same answer.

The enum renames are mechanical, but I have to map the meaning, not the spelling. The message check compared against `DisplayIndicator.None`, which now corresponds to `NoMessage`. The skip rule required every session of every meter to have `ReadCodeType.ReadRequired`, and the unread state is now `ReadCodeType.Missed`. That matches how `MeterViewModel.IsProcessed` and the session view model now test for `Missed`. The nearby comment still says "other than None", so it probably needs rewording to match.

A test should check three things. First, a customer with two meters whose sessions are all `Missed` can be skipped, and one that has any other read code cannot. Second, a customer whose indicator is `NoMessage` is not flagged as having messages by the indicator alone. Third, a meter with several sessions appears only once in `CustomerMeters`.